The settings prompts for the DM maturity criteria, the default metadata tags and the bin prefix no longer build against the current text-input API. The value-type names have changed. The input dialog's constructor and its Draw call now expect more arguments. The other prompts in the app have already been brought up to date. These three still use the old forms, so the device app cannot be built or shipped. They should compile against the current API and behave as before: show the same prompt text, the same allowed characters and the same current value, and still report the entered value through the existing change handler.

Each of the three prompts does the same thing. It builds a TextPromptValue around InputDialogValueChanged and sets its Type. It constructs a GenericTextInput from an allowed-character set, a message, the current value as a char array, and the prompt value. It sets InputFontSize, hands the dialog to MenuController.Setup and calls Draw() with no arguments. The maturity prompt uses TextPromptValueType.Double and shows CustomAppCode.MaturityCriteria formatted to one decimal. The tags and bin-prefix prompts use the String type.

The cause is the library moving underneath this file. Elsewhere Number has become Integer and Decimal has become Decimal_1, so Double is probably gone as well. Float is the closest name for a value with a fractional part. GenericTextInput now takes the two extra menu arguments that other call sites already pass: DataServerMenu passes real menus, and the bin and fruit prompts pass null, null. Draw now needs a GenericTextInput.TextPromptDataType. I could pass real return menus here, but these prompts never had any. Passing null, null keeps the previous navigation, and it is the pattern the simpler prompts already use.

For the Draw argument, I am passing Numeric in all three places to match the neighbouring prompts. For the maturity criteria that clearly fits, since the charset is digits and a point. For the tags and bin prefix it is less clear. Their charsets include A–Z and underscore, and the data-server prompt passes AlphaNumeric for a similar mixed set. I need to check what TextPromptDataType actually changes in GenericDataInput, such as the key layout or validation, before I trust Numeric for those two. I am writing GenericDataInput.TextPromptDataType here, as the data-server prompt does, while the bin, fruit and SDK maturity prompts qualify it through GenericTextInput. I should confirm that both names resolve to the same type.

Edge cases are mostly about the maturity value. Float and the old Double may parse or round differently. InputDialogValueChanged casts or converts the incoming object, and that conversion needs checking so a value like 12.5 still round-trips to CustomAppCode.MaturityCriteria. An empty entry and a lone "." also need checking. For the string prompts, the value must arrive as a string, as before. A test should open each prompt and confirm the message and the default text are unchanged. It should enter a value and confirm the handler stores it: a decimal for the maturity criteria, and a letter-and-underscore string for the tags and the prefix. The letters must actually be typeable with the chosen data type.